The item-filtering service still expects query definitions under the `ATQ` alias, but `IQueryDefinition` now belongs to the `ATR` repository namespace. As a result, the service no longer lines up with the rest of the codebase. Callers that build a repository query definition should be able to pass it straight to FilterItems, AddChildrenNodesTags and TestIsMatch, with filtering behaving exactly as it does today.

In this service, FilterItems, AddChildrenNodesTags and the private helper TestIsMatch all take an `ATQ.IQueryDefinition`. The other query types, such as `ATQ.ITextQuery`, stay under the `ATQ` alias. The query definition interface is now expected under `ATR`, next to `ATR.IRepositoryItem` and `ATR.TimespanElement`. Other files are changing with this, so probably the definition moved or callers now produce the `ATR` form. Either way, these signatures have to follow it.

I only change the parameter type on the three methods and leave the method bodies alone. The `query` value is passed down the chain from FilterItems to the node walk and then into TestIsMatch. Changing only the entry point would create a mismatch partway through that chain. I do not add an adapter or overload that keeps the `ATQ` form. That would leave two parallel types for the same concept.

The `ATQ` alias stays, because `ATQ.ITextQuery` still uses it. I still need to check whether the body of TestIsMatch calls anything on `query` that exists only on the old interface. The caching in `queries` by ItemType should not change.

Every caller of these public methods also has to switch to the `ATR` type. A test should run FilterItems with an `ATR` query definition over a hierarchy that includes nodes without a ContentIdentifier and a TimespanElement. It should confirm that the same items are selected as before.